When an order-level discount is spread across its lines with ApplyDiscount, the line prices drop but the order's payment_amount stays at the pre-discount figure. The amount the customer is asked to pay then disagrees with the discounted positions. It should reflect the discounted total.

The existing test checks that ApplyDiscount spreads total_discount over the positions. With 22 off 100×2 plus a shipping line of 20, the lines end at 90 and 18, so the discount reaches shipping as well. Nothing checks the order's own money fields. I am fairly sure ApplyDiscount only rewrites position prices and leaves payment_amount untouched. That would leave 220 to pay on an order whose lines sum to 198. The fix belongs in ApplyDiscount: reduce payment_amount by the discount it actually applied.

Recomputing from the lines is another option. I would rather subtract, because payment_amount may carry things the lines don't. Orders that start with payment_amount at zero, like the earlier cases, need a look so they don't go negative. Whether total should change too is still open. The test sets total and payment_amount to 220 and should pin payment_amount at 198 after the discount.